Several tests for the "Change Connection" feature each spell out the same seven steps: start the change connection, get the tab picker, check some tabs, click "&Change Connection...", connect to a server (sometimes with a database), read the answer, and wait for the run to finish. The copies make the tests long, hide what each test actually varies, and mean that any change to the flow has to be made in several places. The tests should keep exactly the same behaviour and assertions, with the shared flow written once.

In these tests, at least three methods repeat the same sequence. Each calls s.ChangeConnection() and keeps the Task, gets the TabPickerForm through s.Dialog, checks a set of QueryWindowFrame tabs, clicks the Change button text, calls s.Connect with a server and sometimes a database, reads the report with s.Answer(), and then waits on the task. Only three things differ between them: the server, the optional database, and which tabs are checked. All of that is plumbing around what the tests care about, which is the assertions on s.Where and on the report text.

I'll pull the sequence into a private static helper in the test class, Move(HostSession s, string server, string database, params QueryWindowFrame[] tabs), which returns the report string. Using params means each call site can list its tabs inline, just as Check is called now. I prefer one helper with a database argument over two overloads. The two-argument case is the only reason an overload would exist, and a single path is easier to keep in step with the real dialog flow. The order of steps inside the helper has to stay exactly as it is now. Answer is read before run.Wait(), because the task probably doesn't finish until the report dialog has been dealt with. Waiting first would likely hang.

The edge case is the database argument. The callers that don't choose a database will pass null, and the helper always calls s.Connect(server, database). That only matches the old single-argument call if Connect's second parameter is optional with a null default, or treats null the same as leaving it out. I need to check Connect's signature before relying on that. If its default is something other than null, I'll pass that default instead. Otherwise the first two tests would change meaning without anyone noticing.

No production code changes, and no other files depend on this private helper. The assertions stay as they are, so they keep pinning the behaviour: checked tabs land on the new server in their databases or fall back to master, unchecked tabs such as archive in the first test are untouched, and the report messages are unchanged. The tests passing the same way they do now is the check that the refactor preserved behaviour.